Photos stored with EXIF orientation 3 (upside down) or 8 (rotated the other way) are shown wrongly, because only orientation 6 gets corrected. Such images should be turned upright before display, the same as orientation-6 photos, so that pictures from any camera hold appear correctly.

Right now the code reads ExifInterface.TagOrientation and only acts on "6". For that value it post-rotates the matrix by 90 degrees, rebuilds the bitmap with Bitmap.CreateBitmap, and then caps the height at 1920 while keeping the aspect ratio. Every other value, including "3" and "8", leaves the pixels as they are, so photos taken upside down or in the opposite landscape grip display rotated. The fix is to treat "3" as a 180-degree clockwise rotation and "8" as 270 degrees.

I let the new cases fall through into the existing "6" branch and choose the angle from the orientation value. That way the bitmap rebuild and the height-capping logic stay shared, rather than copied into three branches. One thing to note: the sizing comment assumes a 90-degree rotation swaps width and height, but a 180-degree rotation keeps the portrait or landscape shape, so the scaling result for "3" needs checking. Mirrored orientations (2, 4, 5, 7) are still left unhandled. Tests should cover images with orientation 3, 6 and 8, checking that each is upright and that the final dimensions are right. They should also confirm that "1" and missing tags pass through unchanged.